The Wendigo side quest's place is incomplete on the host side. Its altar, spawner, torch and crystals are set up, but the basement generator and the scream that greets the first player are not. A player who arrives never hears the voice ("What was that scream?" should appear). There is also no generator to restart, so the security post's door panel stays unpowered and the basement's sounds never start. The host world should include both, so that restarting the generator powers the door panel, reports its state, and sets off the basement's exposition sound.

Today WendigoPlace builds the "SideQuest-15" tile with the altar that wakes the Wendigo, its spawner, the torch, three crystals scattered about the place, and an ArenaWendigoCrystalController whose m_Crystals are the arena's three crystals and whose m_QuestTrigger is "S15CrystalsReturned". Nothing in it stands for the basement. The net objects that drive that part of the quest are WendigoBasementGenerator, the door and its NewDoorControlPanel, WendigoExpositionSound and WendigoVoiceTrigger. Because none of them are created on the host, neither the generator nor the scream can happen.

I'll add them alongside the crystals, building the generator, door, panel and voice through WorldObjects.AddTerminal as the rest of the tile already does, and wiring their serialized fields with Set. The generator sits near the security post. The NewDoor gets an Animator so its open and close can play. The panel's m_Door points at that door, and the generator's m_SecurityPostPanel points at the panel, so a restart powers it. A child object under the generator carries a Sound and a WendigoExpositionSound whose m_ExpositionSound is "WendigoExposition", and it goes into m_ExpositionSounds as a one-item list. The hint and the two dialog keys, restarted and already restarted, are filled so a second use has text to show. I'd rather wire real components like this than fire the quest steps by hand, because the generator's own logic then decides its state.

The voice trigger sits at the tile's origin. It needs care because AddTerminal probably sets it up as something to use, not to walk into. So I move it to the Default layer, make its BoxCollider a trigger, and enlarge it to 6 by 4 by 6 so a player walking into the middle hits it. Its m_Sound is its own Sound, the scream id is "WendigoScream", and the mind line is "Mind:WendigoScream". Whether "first player only" is enforced by the trigger itself still needs a look. The comment above WendigoPlace should also list the generator and the voice.

The side quest test should pin this down. After the torch appears and a few frames pass, the screen should contain "What was that scream?". Using the WendigoBasementGenerator should leave its State.Id as "Restarted". The test then goes on as before, taking up the torch.